The install configuration record does not reliably list the nodes a product is installed on. When Rosetta is installed, this machine is never recorded under the Rosetta API instance, either when the record is created or when it is updated. An Edge node can also be left out if its name happens to appear inside another entry, such as a node named like this one with "-2" on the end. Each install should put this machine's name once under its own product. Repeated installs must not create duplicates, and names that differ only in case count as the same name.

The create path checks `productVersionResponse.ProductName == "Galrano.Rosetta"` before setting `apiRosettaInstance` to `Environment.MachineName`. The Rosetta product reports itself as "GalraNo.Rosetta.Api", so that branch never runs. The update path has no Rosetta branch at all, so `rosettaMachineName` probably keeps whatever empty default it starts with. It then checks membership with `rosettaNodes.ToString().Contains(rosettaMachineName)`. With an empty name that check always reports a match, so nothing is ever added. The Edge path uses the same substring test on the array's JSON text. If "HOST-2" is already listed, "HOST" counts as present and is skipped. So I need to fix the product name in both places and set `rosettaMachineName` from `Environment.MachineName` when the product is Rosetta.

For membership, I'll turn each `InstalledNodes` array into a list of strings with `ToObject<List<string>>`. Then I compare whole names with `StringComparer.OrdinalIgnoreCase`, because Windows machine names are not case-sensitive. I could have kept the text search and tried quoting the name, but that still depends on how the JSON is formatted and on case. Comparing list elements is simpler and says what I mean. I'm adding an explicit `!= string.Empty` guard because the substring check used to block empty names by accident. Without that guard, an Edge update would push "" into the Rosetta list, and a Rosetta update would push it into the Edge list. A comment notes that an empty `machineName` (probably any product other than Edge) adds nothing. The removal path apparently uses the same text search, so it likely needs a look too.

The test should cover the create path: creating the record for the Rosetta product gives exactly `[MachineName]` under `ApiInstances[1]`. Then it should seed both lists with `MachineName + "-2"` and run updates for edge, rosetta, edge, rosetta in turn. Both lists should end up as exactly `[otherNode, MachineName]`. That shows the prefix case is handled, the name goes into the right list, and repeated updates add no duplicates or empty strings.